In the heart-run game, slow tapping on the heart makes the runner's and heartbeat's animations drop below normal walking speed. Dropping back to a walk also fails to reset the heartbeat's speed. Slow tapping should never make animations slower than the walk, and the idle walk should play at normal speed.

In Sc_HeartRun, each idle round lowers fTouchFactor by 0.0015 and clamps it. While fTouchFactor stays above 0.003, the else branch subtracts fAniSpeedFactor from runnerAni.speed and copies that value to heartAni.speed, with no floor. Slow taps keep fTouchFactor just above the threshold, so speed keeps falling below 1, and can probably go to zero or negative. The walk branch resets runnerAni.speed to 1 and rebinds the heart to gm07_heartBeat_walk, but it never resets heartAni.speed. So a slowed heartbeat can carry over into the walk.

I'll floor the subtraction at 1 with Mathf.Max rather than clamp fTouchFactor differently. The walk's normal speed is the real limit, and the heart already mirrors the runner. I'll also set heartAni.speed to 1 in the walk branch. I'll extend the existing Games3Tests case. After it drops to the walk, tap the heart every 3 seconds for 12 rounds. Each time, assert the Animator speed on the heart stays at or above 1 and that o[2] ends up active.